Several report constructors and helper blocks pack many assignments onto one line, separated by semicolons. The SpanMarginReport constructor is one of them. This is hard to read, hard to review, and makes diffs noisy whenever a single field changes. Each statement should sit on its own line, and behaviour must stay the same.

Right now the SpanMarginReport constructor copies seven values from Parameters into CompanyName, Address1, Address2, FinYear, TxnDate, CustomeParameter and FileName, but crams them onto two lines. Adding, removing or renaming one of those parameters means editing a long line, and in review it is easy to miss a key mismatch such as "pcAddress1" going into Address2. The same pattern appears elsewhere: NBFCPledgeeSecuritiesRPT, the CostBaseEtr report, a BLL row-filling block with a one-line if body, and a test that builds a header table. I am reformatting those too so the codebase stays consistent.

I am only splitting statements, one assignment per line, and expanding the braced if into a normal block. I am not reordering or changing any keys, so behaviour is identical. I am keeping the CurrentUser check, lcFolder and the DataSourceDemanded hookup as they are. No new test is needed beyond the existing build and tests still passing.